Each phone job test class (inventory, shop, profile and others) carries its own copy of the same setup. That copy holds the server fixture, a log writer, a way to find the demo user, a log-in routine that also closes the special-offers pop-up, and a polling helper. The copies have drifted apart. The inventory and shop tests look the demo user up by a fixed id, while the profile tests look it up by e-mail. The log-in steps also differ slightly between classes. I want one shared way to start the app logged in as the demo user, so every job test behaves the same and new tests don't copy the boilerplate again.

Today InventoryJobTests keeps its own constant DemoUserId of 1, a GameServerFixture field, and a StringWriter log. It has State and Demo properties, with Demo being State.Users[DemoUserId]. It has a private LogIn that switches to a fresh data folder, starts a Phone and waits for "LOGIN" for up to 30 seconds. LogIn then types the demo e-mail and password, taps LOGIN, waits for "NEXT_VIRTUAL" for up to 60 seconds, and waits up to 20 seconds for the SpecialOffersPopup page visit in the log. Once that shows up, it presses back. The class also has a private static Until poller. ShopJobTests and ProfileJobTests each carry their own variant of all this, and ProfileJobTests finds Demo by e-mail rather than by id.

The problem is duplication that has already diverged. Fixing a flaky wait or a changed log-in flow means touching every class, and a fixed id of 1 is fragile if seeding order changes. I'll pull this into an abstract base class, PhoneJobTests. The base class holds the fixture and log as protected fields, State, and a Demo property that matches on e-mail the way the profile tests already do. It also provides Start, LogInAsDemo, StartAsDemo and CloseOffers, plus the poller and guest helpers. A base class fits better than a static helper because the tests read `_log`, `State` and `Demo` directly all through their bodies. Inheriting lets those bodies stay as they are. InventoryJobTests then only needs a constructor that passes the fixture to the base.

The only thing each class really did differently was the text it waited for after log-in: "NEXT_VIRTUAL" for inventory, "WEEKLY BUNDLE" for shop, "icon_settings" for profile. So StartAsDemo takes that text as an argument, and every LogIn() call in this file becomes StartAsDemo("NEXT_VIRTUAL"). The shop test that kept the offers open needs a closeOffers flag that stays on by default.

Some edge cases change behaviour slightly. The old inventory LogIn asserted that the offers pop-up appeared. The shared CloseOffers waits up to 15 seconds and simply skips the back key if the pop-up never shows. The inventory tests no longer fail when the pop-up is missing, and a later step in the test would catch an unexpected screen instead. The shared version also waits 2 seconds after back instead of 1. It no longer waits for "LOGIN" before typing, so I should check that Phone.Type waits for its field on its own. If it doesn't, the start-up could race. StartAsDemo also quits the phone when log-in throws, which the old code didn't, so a failed log-in no longer leaves the app running.

Other files need work too. ShopJobTests renames its Server property to State and replaces DemoUserId with Demo.Id. ProfileJobTests drops its own Demo and log-in code. The now-unused System.IO and System.Threading imports go. OpenInventory and OpenBoosterInfo stay in the inventory class, because only this class uses them. They still read `_log`, which the base class exposes as protected.

For verification, the existing inventory facts should pass unchanged once they go through StartAsDemo. That includes the upgrade-coins test, the pack-opening ad and diamond tests, the mission claims and the booster purchases. Each asserts against State.Users for the demo user, which confirms that looking Demo up by e-mail finds the same account the phone logged in as. It's also worth running the whole collection together, since all the job classes now share one log-in path.